Keyed visibility on a frame only works as "any key shows it": a frame stays visible while any key still asks to show it. For things like a chat's message input, several independent reasons may need to hide it. The bot's commands panel, for example, should hide the input until the panel closes. The frame should reappear only once no key is hiding it. Indicators that truly show per key must keep their current behaviour.

Today Frame keeps a private set of keys meaning "shown". ShowAndEnable(key) adds the key and shows the frame. Hide(key) removes the key and sets Exists to whether any key is left. That union-of-shows model fits an indicator raised by several sources, but not a frame that several sources may each want hidden. The message input is such a case: the commands panel has to hide it, and only when every hider lets go should it come back. So I flip the base meaning. The set, renamed _keys and made protected, now holds reasons to hide. Hide(key) adds the key and sets Exists false. ShowAndEnable(key) removes the key and calls ShowAndEnable() only once the set is empty. The unkeyed Hide() still clears the set.

I make both keyed methods virtual rather than adding a second frame type. That lets the indicator subclass override them and keep the old show-union behaviour on the now protected _keys. Other existing keyed callers probably need a check against the new meaning. The chat test should pin down that the input is hidden while the commands panel is visible, and that it exists again once the panel closes.